The Harpooner's stacking attack-damage bonus on repeated hits against the same target leaks. Bonus attack damage keeps growing after switching targets or once the stack expires. Resetting should remove exactly what was gained, and switching targets should properly restart stacking.

Right now each qualifying hit adds curAD * 2f to sumAddAD and then adds the whole running sumAddAD to ADAdd. ADAdd therefore grows by a triangular total while sumAddAD grows linearly. When the reset path later subtracts sumAddAD from ADAdd, it removes only part of what was added, and the rest stays permanently. The existing comment already describes this mismatch. The simplest fix is to give ADAdd the same per-hit increment as sumAddAD, so that sumAddAD stays an exact record of what to undo. I'd rather do that than change the subtraction, because sumAddAD stays the single source of truth.

In the reset branch, ADAdd and sumAddAD are cleared but Prevtarget is never updated to the new value. So the next hit on the new target probably still compares against the old target and resets again instead of stacking. I'll assign Prevtarget = value there. A test should hit one target several times, then switch, and check that ADAdd returns to its pre-stack value and that stacks build on the new target.